Several local variables in the event command decoders have names that describe the wrong thing. In the memory-write decoder, the opcode byte is called as if it were a scene value. In ChangeLoc, the packed location word carries an "s" prefix as if it were a string. In the object-function call, the function index looks like a "need" value. A related counter elsewhere is named like a count when it holds a position. These names mislead anyone reading or extending the decoders. They should describe what each value is. Decoded output must stay exactly the same.

In the decoder that writes 0x7E0166 or 0x7E0167, the byte read at nData[nDataCtr] is the opcode itself. The code compares it with 0x2F to choose between the 6 and the 7 suffix, yet the variable is called nScn. In ChangeLoc, SNES.GetShort returns a ushort that I mask into a 9-bit map number and a 7-bit upper field. Its name, sLoc, uses the prefix this code keeps for strings, while the rest of the code uses "n" for numbers. In the CallObjFunc decoder, the low nibble of the second operand indexes GlobalState.sObjFunc, so it is a function number, but it is called nFnNeed. None of this is a bug, but each name suggests the wrong meaning next to comments that already say what the value is. I plan to rename them to nCmd, nLoc and nFunc.

I am renaming in place and not restructuring anything. The masks, the shift by 9, the 0x2F comparison and the string concatenation all stay byte-for-byte the same, so the output text cannot drift. Pulling the bit unpacking into helpers might read better. It would also widen the change beyond what the naming problem needs. Each variable is local to one method, so no other code refers to these names. I still need to check every use inside each method so no reference to the old name is left behind. The compiler would catch any I miss. In ChangeLoc, sLoc must be replaced in both mask expressions.

In FindStrIndex, in another file, nCount reads the count byte's position (index 2 or 0 by ROM type), not the count. Renaming it nCountPos fits the same cleanup. Because only names change, tests should pin down the existing output. Opcode 0x2F should give "Mem.7E0166 = " and 0x46 should give "Mem.7E0167". ChangeLoc with word 0x0A05 should give map 005 and value 05. Operands 0x0C and 0x31 should give object 06, function 1 and value 3.